The cached column list for this Oracle1100 table cannot be built. The initialiser adds PART_ID, TRACE_ID, TRANSACTION_ID, QTY and CREATE_DATE three times each under the same key. Since the collection rejects duplicate keys, building the list fails on the second PART_ID entry and the table's field definitions never become available. Sibling schema classes fail the same way. I want the list to build cleanly, with each column present exactly once, so that code reading this table's schema works again without any change to callers.

Inside the lock, when retInit is false, the initialiser calls ret.Add three times in a row for each of the five columns. Only the Oracle type code differs between some calls: PART_ID and TRACE_ID go 126, 119, 126, and the other three columns repeat the same arguments. ret is keyed by column name and is probably a dictionary, so the second Add for PART_ID throws. The exception leaves the lock before retInit is set to true. On the next access the first Add meets the PART_ID key that is already there and throws again, so the list never gets past its first entry.

I plan to keep the first call for each column as ret.Add and turn the two repeats into indexer assignments, ret["PART_ID"] = …. An assignment overwrites an existing key instead of throwing, so the last definition wins. In this file the last one matches the first for every column. PART_ID and TRACE_ID end up at 126, TRANSACTION_ID and QTY at 107, and CREATE_DATE at 106. Nullability and sizes stay as they are.

I also considered deleting the repeats outright, or using a try-add that keeps the first value. Either works here because first and last agree. In other tables they do not: one sibling ends PART_ID and WAREHOUSE_ID on 119 after starting on 126, and another flips ID between Varchar2 and NVarchar2. Using the indexer keeps the same last-wins rule in every file and keeps each initialiser close to its current shape. Whether those final type codes are the right ones for each column is a separate question, and I will not settle it here. The comment promising that retInit is raised only after the last column is added stays true, because the assignment stays at the end of a block that now completes.

The same pattern runs through the other Oracle1100 schema classes, some written with spaced arguments and some with typed OracleDbType values, and each one needs the same treatment. Anything that enumerates ret probably expects one entry per column in declaration order. Overwriting an existing key should leave that key in its original position, but I still want to check how callers iterate before relying on it.

A test should read this table's field list and check several things: no exception is thrown, it holds exactly five entries, and each entry has the expected final type code, nullability flag and size, with PART_ID and TRACE_ID at 126. A second read should return the same cached instance, which confirms that retInit was set. Running the same check over every schema class in the namespace would catch any remaining duplicate Add.